The list of licensable modules has been cut down to a few broad ones, such as warehouse, bill of materials, sales, agents and production. This warehouse document form still asks for fine-grained module names that no longer exist or match nothing. Customers who are licensed for warehouse therefore lose the deposit filtering on document rows, and the bill-of-materials row action is tied to a stale name. Each of these features should depend on the broad module it belongs to.

In this form, `RigheDocumento_Deposito1_BrowserFilter` and `RigheDocumento_Deposito2_BrowserFilter` filter the deposit browsers by the current `RigaDocumentoBase` only when `ModuliGestionali.MagazzinoGestioniAvanzate` is enabled. The row-level bill-of-materials action needs `ModuliGestionali.DistinteBase` plus its article and distinta-type conditions. Both names come from the old granular catalogue. Under the consolidated module set, deposit filtering belongs to `Magazzino` and the bill-of-materials check belongs to `DistintaBase`. I point the references at those. The logic inside each branch stays as it is. In the distinta expression, the module check still guards both alternatives of the `||`, which are a distinta article with no linked rows, or an empty article.

I could keep the old names as aliases in the enum. I would rather drop them, so that the compiler flags every stale reference across the project. Other files need the same swap, for example `Tracciabilita`, `GestioneMultiMagazzino` and `Commesse` paired with `CommesseBOM`. Several comments nearby still name old modules, such as MagazzinoPlus and MisurazioniVariabili, and probably need rewording.

One behaviour changes on purpose. Any site licensed for `Magazzino` now gets deposit filtering, even if it never had the advanced module. Tests should cover two cases. The deposit filters apply with `Magazzino` enabled and leave the browser unfiltered without it. The distinta action stays off without `DistintaBase` and follows the existing row conditions when it is on.